The form class Form__BEXPORTSRU still builds its constant integer initial values by casting an integer literal straight to ValueInt, as in (ValueInt)0 and (ValueInt)5. This happens for attributes 6 through 10 and 13. Other generated form and group code already creates integer values through ValueInt.New(...). The library namespaces are also moving from LandaRio.Obdaren to LandaRio.Delf. This form should create its integer constants the same way as the rest of the code, so it keeps compiling and behaving the same against the updated base library.

In buildRef, Form__BEXPORTSRU seeds several attributes with literal integer expressions. Attributes 6, 7, 8, 9 and 10 start at 0, and attribute 13 starts at 5. Each value is built with an explicit cast from int to ValueInt, then cast through object to Expr before it goes to setExpr. That cast probably relies on a conversion operator on ValueInt. The group classes being updated alongside this already use the ValueInt.New(1) factory, for example in ActionAssign and ExprExtFun arguments. So this form is the odd one out, and it probably breaks once the base library no longer offers the conversion or no longer wants it used.

I plan to replace each cast with ValueInt.New and keep the same argument: 0 for attributes 6 to 10, 5 for attribute 13. I leave the surrounding (Expr)(object) wrapping as it is, because changing it is not needed to match the other code. I also leave the observer arrays, the ExprList for attribute 11, the Cache string for attribute 12, and the ValueNothing initialisers unchanged. I considered keeping the cast and adding the conversion back to the library instead, but I rejected it. The rest of the code already uses the factory, and one way of building values is easier to maintain.

Before I finish, I need to check that ValueInt.New returns something that still fits the (Expr)(object) double cast. I also need to check whether it interns small values like 0. If it does, several attributes may share one instance, which should be harmless for read-only constants. Other forms in the project probably contain the same cast pattern and need the same treatment. The move to the LandaRio.Delf using directives likely applies to this file's imports as well, and that still needs a look.

A test should build this form and confirm that attributes 6, 7, 8, 9 and 10 evaluate to integer 0 and attribute 13 evaluates to 5. It should also confirm that the observer lists on 6, 7 and 9 still trigger the same recomputation when those attributes change.